The value control that has +/- buttons and drag-to-change uses opaque local names. The timer that auto-repeats while a button is held is called `Timer1`, and its tick handler is `Timer1_Tick`. The per-drag amount in the label's mouse-move handler is called `iste`. Neither name says what the thing does, which makes the stepping and drag logic harder to read and maintain. The names should describe their roles, in line with the neighbouring `EndEditTimer`. Comments that refer to the old timer name should match. Behaviour must not change at all: stepping, acceleration and drag steps stay exactly as they are.

In this control, `Timer1` is a `DispatcherTimer` at `DispatcherPriority.Loaded`. The constructor sets its interval to `INTERVAL1` and attaches `Timer1_Tick`. On a button press the handler does three things:
- It applies one immediate step of `dTempChangeVal`.
- It sets `bolFirstInterval` and resets `dCurrentInterval` to `INTERVAL1`.
- It starts the timer.

Each tick adds the step and coerces `Value`. It then applies the interval computed on the previous tick and shrinks `dCurrentInterval` by `INTERVAL_FACTOR`, with `SHORTEST_INTERVAL` as the floor. On release, the timer stops and `EndEditTimer` starts. The doc comment already calls it the auto-repeat timer, but the field name `Timer1` does not say so. That stands out next to `EndEditTimer`, which names its purpose directly.

In the label's mouse-move handler, `iste` is computed from the vertical distance from `dStartMouseY` to the current mouse position. That distance is divided by `MOUSE_STEPSIZE`, rounded, and multiplied by `SmallChange`. The handler uses it twice:
- It checks whether the value is nonzero before raising `OnBeginValueChange`.
- It sets `Value` to `dStartValue` plus that amount.

The name does not tell a reader that this is the change caused by the drag. I want a name that states its role, so the `dStartValue + …` line reads naturally.

I am going with `RepeatTimer`, `RepeatTimer_Tick` and `dragChange`. The timer and its handler change together so the pairing stays obvious. The local variable gets a plain descriptive name. I could have gone further: `dTempChangeVal`, `bolFirstInterval` and the Hungarian-style prefixes are also unclear. Renaming those here would widen the change and mix in a naming-convention debate. I am keeping to the two names that are plainly meaningless. The same approach applies to the parallel renames in related files, such as `TIMER_HOLDINTERVAL`, `whiteKeyCount` and the `Warp`→`Wrap` fixes.

Beyond the declaration, `Timer1` appears in:
- the constructor
- the tick handler
- the press handler
- the release handler

The comment in the press handler that says "Timer1 then repeats" must be updated, or it will point at a name that no longer exists. The field and handler are private and wired up in code. Even so, I still need to check whether any XAML or other partial-class file refers to `Timer1_Tick` or `Timer1`. A leftover reference there would only show up at build or load time. `iste` is a local variable, so its scope ends with the method.

Ordering and semantics must stay identical. The press handler sets the interval before `Start()`. The tick handler assigns the interval before shrinking `dCurrentInterval`, which is the one-tick lag the comment describes. Both orders stay as they are. The drag handler still rounds before multiplying, so 20 pixels still gives 2 steps.

There is no behaviour to test anew. The check is that the project builds and that the control acts exactly as before:
- a press gives one immediate step, then repeats that speed up down to the shortest interval;
- release stops repeating and ends the edit after the delay;
- dragging up by multiples of 8 pixels raises the value by whole `SmallChange` steps.